The session service no longer builds against the current account service: when the server terminates a session, its logout call uses parameter names that the account service's logout method does not take. It should compile again and keep the same behaviour, which is a local logout that carries the server's termination message.

Right now `TerminateSessionAsync` records a session event and then calls `_accountService.LogoutAccountAsync(account.Id, LogoutTrigger.SessionTerminated, terminateSession: false, terminationMessage: terminationMessage)`. The logout method's parameters are now `sendLogoutRequest` and `serverMessage`, so these named arguments don't bind. Other services are being brought in line with renamed or reshaped signatures in the same way. The meaning stays the same. The server has already ended the session, so we must not send our own logout request. The message the server gave should travel with the logout so the user sees why they were signed out.

I'll keep named arguments rather than passing positionally. A bare `false` followed by a string would be unreadable and easy to swap. The `ClientDataStore.Qualifiers` import is probably unused in this file now; I'll drop it and check that nothing else here still needs it. A test should check that a server-initiated termination logs the account out with `SessionTerminated` and no outgoing logout request, and that the termination message is passed through.